The console harness for the hide-and-seek scene only reports the basics: positions, seeker state, camera and music. It cannot show the newer parts of the scene: collectibles and their popup and panel, hats, the hint arrow, character voices, the search ring, or the Apple TV cursor. The harness always runs as the host platform, takes `--data` only as the first argument, and has no way to send a swipe. I want `--platform NAME`, accepted in any order alongside `--data`, and a `swipe DX DY` command. I want `screen` to report all of these parts, so they can be checked from the console without a device.

Right now Main reads the data folder only when `--data` is the very first argument. Otherwise it falls back to the local application data folder. There is no way to choose a platform, so every run behaves as the host platform. That matters now because the scene builds differently on Apple TV. The event system gets a cursor-driven input module there instead of the standard one, and other tvOS-only parts probably exist too. To see that build from the console, I need the platform set on StandIn before the scene comes up. Main already sets the persistent data path and screen size before anything else happens.

I'll start from the default data path and walk the arguments in pairs. `--data` overrides the path, and `--platform` parses a RuntimePlatform by name with Enum.Parse, ignoring case, and hands it to StandIn.SetPlatform. That lets the two flags come in either order. The loop stops at `i + 1 < args.Length`, so a lone trailing flag is silently ignored rather than crashing. An unknown platform name, though, will throw from Enum.Parse. I think that is acceptable for a developer tool, since a typo should fail loudly instead of silently running the wrong build.

For input, the drag command already exists, and it moves symmetrically about the middle of the screen. A swipe is a different gesture in StandIn. I'll mirror drag's shape so the two are easy to compare. The gesture goes from the screen centre minus half the span to the centre plus half, with DX and DY read through Number with a fallback of 0. Then it runs for half a second so the scene can react. The help text in the default branch has to list `swipe DX DY` as well.

Most of the work is in PrintScreen. The stats line gains a count of collectible types with a positive count, out of 26, the number the placement loop spreads around the park. Each Lumpy's line gains its voice state, but only while its LumpyAudioStatePlayer is actually playing. It also notes whether its Hat renderer is enabled and whether its search ring is active. I'm relying on every Lumpy having a Hat child and a searchRing. The scene setup now passes each one through an appearance step that probably adds them, but I need to confirm that, because GetComponentInChildren returning null would throw here. The hint arrow line appears only when its CanvasGroup alpha is above zero. It gives the arrow's anchorMin as a screen fraction, the Lumpy it points at, and the alpha itself, which shows fades in progress. The popup reports its first child's name when it has one. The collectibles manager reports whether its toggle button is shown and whether the panel is open. When open, it adds how far on screen the panel is and how many icons have no material, meaning they are drawn in colour and so collected. On tvOS only, the cursor position is printed from CursorStandaloneInputModule.cursorPosition. I'll add a two-decimal Vector2 formatter for the arrow and cursor, keeping the invariant culture the existing one-decimal formatter uses.

A few edge cases need care. Every new FindObjectOfType lookup is null-guarded, so `screen` still works in states where those parts are missing. The cursor line is keyed to Application.platform, so it should only show when `--platform tvOS` was given. That depends on StandIn's platform feeding Application.platform, which I should check.

Tests should cover:
- both flags work in either order;
- `--platform tvos` is accepted in lower case and produces the cursor line, while a default run does not;
- `swipe` moves something in the way drag does not;
- the hint line disappears when the arrow is faded out;
- the collected count climbs as items are picked up;
- the panel's colour-icon count matches.